The short time format in TimeManager never shows the compact hour, minute or second text it builds. Durations in that format always come out as the raw number of seconds. Players should see the intended compact form, such as "5m" or "12h", instead of the plain number.

In this branch of the switch, the code takes the hour, minute and second from `time` and calls `StringUtil.AppendFormat` for the largest unit that is above zero. It then breaks and falls through to `return time.ToString()`. The formatted result is never used, so the branch always returns the raw integer. `AppendFormat` probably returns the built string. If it also writes into a shared builder, the call still does nothing useful here, because nothing reads that builder before the fallback return.

The fix is to return the `AppendFormat` result directly from each of the three conditions. I keep the `break` so that when `time` is zero or negative it still reaches `time.ToString()`. I still need to confirm that `StringUtil.AppendFormat` returns a string and does not leave the shared builder dirty for the next caller. Tests should cover these cases: 3600 should give "1h", 36000 "10h " with its trailing space, 90 "1m", 45 "45s", and 0 "0".